Two `QNHelper.Submit` calls running at the same time on different threads can report each other's upload outcome. If one upload succeeds and another fails with a bad token, the successful submit may be treated as failed, or the failed one as successful, depending on timing. Each concurrent submit should be judged only by its own upload. Here, exactly one completion should be raised for the good submit, and exactly one error containing "未获得授权" for the bad one. This matters because callers who upload in parallel currently get wrong completion and error events.

Right now `UpFile` records its outcome in three private statics, `_respJson`, `_isOk` and `_code`, and both Submit methods read them right after calling it. The reset at the top of `UpFile` only stops an earlier call's success from leaking into a later one on the same path. It does nothing when two threads share those fields. If a second thread's `UpFile` runs between the first thread's upload and its check, the first thread reads the second thread's result. A good upload can then be judged by a bad token's failure, or the reverse.

The smallest fix that keeps the current shape is to mark those three fields `[ThreadStatic]`. Each thread then sees only what its own `UpFile` call wrote. I prefer this to wrapping the upload and check in a lock, because a lock would make parallel uploads run one after another. I also prefer it to rewriting both Submit methods to return a result object, which is a wider change. The field initializers only run once under `ThreadStatic`, but the values are the defaults anyway, and `UpFile` resets all three before doing anything. The fix assumes the upload and the check happen on the calling thread. That probably holds if `UpFile` is synchronous, but it still needs a look. I'll also update the comment in `UpFile` to say the statics hold the latest call's outcome "on this thread".

The test has to force the bad interleaving, not hope for it. I'll hook `UpLoadProgressChanged`. When the bad submit reports progress with `max` equal to zero, it waits until the good submit reaches "正在检测上传完整性". The good submit, on reaching that tip, signals and then waits until the bad submit also reaches its check. That places the bad upload between the good upload and its check. The waits use a 10000 ms timeout so a broken ordering cannot hang the run. The bad submit uses a token file containing "bad". The good submit uses the normal uptoken endpoint with its own key.

Since events now fire from two threads, the shared `Run` helper's handlers must lock each list before adding to it. The assertions are exactly one completion, and exactly one error that contains "未获得授权". I'll remove the hold handler in a `finally` so it cannot affect other tests.